The GS1 proxy types in ZalmeMex.Logic.TorritorTest model TransportInstructionResponseTypeEnumerationType as an empty class with only property-change plumbing. This means the response-type code (DEALT_WITH) cannot be carried or serialized through that type. A separate, unused enum named responseTypeEnumeration holds that value instead. The response type should be a proper enumeration under its schema name.

Right now TransportInstructionResponseTypeEnumerationType is declared as a class implementing INotifyPropertyChanged. It has a PropertyChanged event and a RaisePropertyChanged helper but no members that hold data. So wherever a property of this type is serialized in the urn:gs1:shared:shared_common:xsd:3 namespace, the XmlSerializer has no value to write or read. Near the end of the file there is an enum, responseTypeEnumeration, in the same namespace with the single value DEALT_WITH. Its name does not match the schema type.

I'll turn TransportInstructionResponseTypeEnumerationType into an enum with DEALT_WITH and delete responseTypeEnumeration. Keeping both would leave two types for one schema concept. Any references to responseTypeEnumeration elsewhere in the project still need a look and must be retargeted, and so does any code that creates the old class with new. A test should round-trip a message carrying this field and check that DEALT_WITH serializes and deserializes by name.